The Revit add-in's startup code is noisier than it needs to be. Environment logging sits inside a stray block with a throwaway local, and the app registration spells out the full `LiveSyncNET` prefix on every enum value. Nearby code has misleading names like `pluginAssembly` and `buttonPushButton`. I want this tidied so it reads plainly, with no change in behaviour.

At startup the plugin gets `EnvironmentLogger` from the service provider into a local. It does this inside a bare brace block that exists only to scope that local, then calls `LogEnvironment`. The local is never used again, so a single chained call does the same thing: it resolves the service, logs, and throws if the service is missing. In the late startup path, `RegisterApp` receives `LiveSyncNET.ActAppType.ElraLorRevitAxogramAPI`, `ActAppVariant.Addon` and `ActAppRole.Source`, each with the full namespace. I'll drop the prefix so the call reads as plain values. The `Version.Parse` argument and its comment about the catch stay as they are.

Shortening those names only compiles if `LiveSyncNET` is brought into scope in this file. I still need to check whether a using directive exists, and whether any other imported namespace also defines `ActAppType`, `ActAppVariant` or `ActAppRole`, which would make them ambiguous. Alongside this, I'll rename `pluginAssembly` to `plugin` in the command base, since it holds the loaded application, not an assembly. In the UI I'll rename `buttonPushButton` to `button`. There is no logic change, so existing tests should pass as they are. A test only needs to confirm that startup still logs the environment and registers with the same type, variant and role.